The common collection extensions cannot add a batch of items to any ICollection, remove a batch under a clearer name, or find the position of the first list item that matches a condition. The new document list and store selection features need these helpers to stay short.

Today the extension class offers Remove, which takes an ICollection and a sequence of items and removes each of them. There is nothing for adding a sequence to an arbitrary ICollection; List<T> has its own AddRange, but other collections do not. There is also nothing for finding the index of the first element that satisfies a predicate on an IList. The document manager's group actions and the store selection control will need such operations, so I am putting them here rather than repeating loops in each caller.

AddRange copies the items with ToList before adding. That way, passing a sequence built from the target itself does not break enumeration while the target changes. RemoveAll simply delegates to Remove, so the removal behaviour stays in one place. IndexOf walks the list by index and returns -1 when nothing matches, which mirrors IList.IndexOf. A test should pin down that -1 result, adding a sequence derived from the target, and that RemoveAll and Remove give the same result.